The Excel import in this dialog reads the name, title and body column numbers from their text boxes on every cell while the batches run on a worker thread. That means a background thread touches WinForms controls, parses the same text again and again, and picks up any edit the user makes mid-import. The column choices should be fixed once, on the UI thread, when the import starts. Non-numeric input should fail before any rows are processed.

Today the batch loop calls int.Parse on nameTExtbox.Text, titleTextbox.Text and bodyTextbox.Text for each row, inside code that runs off the UI thread. Reading control properties from a worker thread is not something WinForms supports. The existing comment accepts that bad text throws there and comes back through the awaited task. So a typo in a column box is only discovered once the work has begun. Editing a box during a run could also switch columns halfway through the file. The sibling import dialog for names and numbers has the same per-row parsing.

I'll give the form three int fields for the name, title and body columns. I'll fill them at the top of the start handler's try block, before the CancellationTokenSource is created and the progress bar is reset. The loop then only reads those fields. I prefer this to marshalling each read back with Invoke, which would cost a thread hop per cell for values that should not change during a run anyway. I also prefer it to passing the values as parameters, because the batch code already works against form fields like range and db.

A parse failure now throws on the UI thread inside that try, so it should reach the same handler as other failures. The catch and finally still need a look to be sure nothing assumes source was set. Zero or negative numbers still parse fine, as before. A test should confirm that non-integer text aborts before any cell is read, and that changing a text box mid-run leaves the columns in use unchanged.